The DailyAccess importer fails on the timed date layout whenever a transaction time falls in the afternoon. Those rows are logged as unparseable and dropped, not imported. Afternoon rows should be read like morning ones, so that no contributions silently go missing.

In the DailyAccess script, the date column is parsed with DateTime.ParseExact. When myHeads["flag"] is 99 the format is "M/d/yyyy hh:mm:ss". Here hh is the 12-hour hour, and there is no AM/PM designator, so any hour from 13 upward throws. Afternoon rows then land in the log like the header row does. The data carries 24-hour times, so the fix is to use HH and keep everything else about the call as it is. The null provider still means the current culture is used, and the header row should still throw and be logged. I don't want to switch to a looser parse or add a "tt" designator, because the file has no AM/PM text.

The test imports an afternoon.csv fixture under the 014 data folder. It asserts that Import returns no error and that ScriptFile.Rows holds all three expected rows in order. Those rows include two VFIAX contributions on 2024-03-05 and one VBTLX contribution on 2024-03-06. That pins the afternoon rows and proves none are dropped.